SmartObservableCollection does not follow our house style. Its one-line summary comment and its brace-less if/else bodies in the overridden notification methods break the formatting conventions. The class should be brought into line so it reads consistently and passes style checks, and its behaviour must stay exactly as it is.

In OnCollectionChanged, while suppressNotifications is set, the class only records changedWhileSuppressed. Otherwise it forwards to base.OnCollectionChanged. OnPropertyChanged forwards only when notifications are not suppressed. Both of these use single-statement if/else bodies without braces. The XML summary also sits on one line, unlike the multi-line summary blocks the convention expects. Nothing is broken functionally. The need is consistency: brace-less bodies invite mistakes when someone later adds a second statement, and style analyzers probably flag them.

I'll add braces around each branch and expand the summary into the standard multi-line form, keeping its wording. I won't restructure the logic, for example into early returns or a ternary. That would be a behavioural-looking edit inside what should be a pure formatting change. Since behaviour is unchanged, no new test is needed. Any existing tests of the suppress-then-Reset behaviour should still pass. Other files are probably getting the same cleanup and are worth a quick consistency look.